The game scene no longer starts its game loop by itself. It now waits for the loading screen's click, as a player's start does. The tests still start the scene by activating it and waiting for the programs to load, so they never reach a started game. The tests need a way to start the scene the way a player does.

The scene's Start now creates the programs, waits for ProgramsF.allPrgLoaded, and then calls ReceiveGo_FromGameScene on the loading screen. InitGame only runs after the loading screen registers a click. The old helper in the other test file activated the scene, waited for allPrgLoaded and ran five frames, so it now leaves a game that never finishes initialising. The loading screen's Update also finishes the init only when the active scene's name is "GameScene", so the test base has to load that scene name right after EngineLoop.Reset.

I want one shared helper instead of each test poking at InitGame. It shows the loading screen as the menu's transition leaves it and activates the scene. It runs frames until confirmStart is active, then presses Mouse0 for a single frame so GetMouseButtonDown fires once. Last it runs frames until GameScene.initEnd is set and the loading screen is hidden. The frame limits, 200 and 600, make a stall fail instead of hang. The click is ignored if antiClick is active, so the test setup must leave that off. Callers also need the real world built first, which is why the supercomputer fixture calls RealWorldScene.Build before creating the scene.